Converting MBOX sources into folder trees has three faults. When the mailbox extension appears anywhere else in a source path, such as inside a parent folder name, it is stripped from those places too, so output folders get the wrong names. A conversion that fails for one mailbox fails silently, so users never learn why a file is missing. The placeholder file the converter creates stays open. Each mailbox should be named correctly, and each failure should be visible.

Today the relative name of a child mailbox is worked out from strChildFldr. The code checks whether its last four characters equal Aspose.Email.MailStorageFormat.Mbox.GetDescription(), and if so calls Replace with that string. The check only looks at the end of the name, but Replace removes every occurrence, including ones inside folder segments. That corrupts the folder path built afterwards. The fix is to cut only the trailing four characters once the end check passes. This matches how the related code that strips ".pst" is being changed. The check stays case sensitive and still only runs on the exact suffix. A name without that suffix keeps its name as before. The per-entry loops that call ReadFolderStructure (the mode 3 loop and the mode 12 loop) use a bare catch, so any exception vanishes and the loop quietly goes on. I want to catch the Exception and show ex.Message in a MessageBox while still continuing with the next entry, and update the comment to match. The catch comments and blocks in the MainWindow loops need the same treatment. Showing a message for each failure can mean several blocking dialogs, and I accept that.

Separately, File.Create returns a FileStream that is never closed. The marker file then stays locked for as long as the stream lives, so I close it right away. Tests should cover a source path such as "a.mbx-like\b.mbx" with the suffix repeated in a parent folder, and confirm only the last one is removed. They should also check that a forced failure surfaces a message while later files still convert, and that the created file can be reopened or deleted straight after creation.